The Bezier and curve drawing methods on SkiaGraphics (DrawBezier, DrawBeziers, DrawClosedCurve, DrawCurve) each build a temporary Skia path for every call and never release it. The native memory is only reclaimed when the finalizer eventually runs. Under heavy or repeated drawing this builds up unmanaged memory and finalizer pressure. Each call should release its path as soon as drawing is finished.

Today each of these methods creates an SKPath and hands it to canvas.DrawPath. DrawBezier and DrawBeziers construct one directly and fill it through BezierHelper.AddBezier. DrawClosedCurve and DrawCurve get one back from GetCurveAsClosedPath or GetCurveAsPath. The path is a local that is never disposed. SKPath wraps a native handle, so every call leaks native memory until the GC finalizes it.

The simplest fix is a using declaration on each local, which disposes the path at the end of the method and also on exceptions. I prefer that to calling Dispose by hand. One thing needs checking: after DrawPath, DrawCurve goes on to handle custom end caps when EndCapsHelper.MustUseCustomEndCaps(pen) is true, and the Bezier methods also continue past DrawPath. Since the using declaration keeps masterPath and path alive until the method returns, any later code that reads them still works. I should confirm the end-cap helpers don't store the path beyond the call. I should also confirm that GetCurveAsPath and GetCurveAsClosedPath return a fresh path and not a shared or cached one, because disposing a shared path would break other callers.

The pen.ToSkia() paint objects probably need the same treatment, but that is a separate concern. A test should draw many curves in a loop and check that the output still renders correctly, including with custom end caps.